The beard vine (美须藤) does only half of its job. A click switches its spell state and lifts the guard it gave, but nothing ever gives that guard. Tests have to set 状态_美须藤守护 by hand to see anything happen. While the vine is in its "spell" state, it should guard its own side's units in its row and the rows beside it, itself included. Each guarded unit should carry one visible marker. The next click should lift the guard and remove the markers.

Today AI_美须藤ai has only 取消护盾. It walks the vine's row and the rows beside it and sets 状态_美须藤守护 to 0 on every unit of its own faction. No code sets the guard, so the feature is inert. The tests prove the "lift" half only by first writing the guard value into units themselves. I want the vine itself to apply the guard while its state machine is in "spell". The click that enters "spell" should guard the three rows, and the click that leaves it should clear them. I'm pulling the row and faction walk out into a shared helper so the guarding loop and 取消护盾 can't disagree about which units count.

I'll guard from an Update that acts only while 状态机_状态 is "spell". That way units that move into range later still get covered. The risk is spawning a new marker every frame. So I only act on a unit whose 状态_美须藤守护 is still ≤ 0: I set it to 1 and instantiate the assigned buff prefab (a new 物体_BUFF field) pointing at that unit. That gives exactly one marker per guard. The vine is on its own side and in its own row, so it guards itself too. Removing the markers after the guard is lifted is probably the TX_美须藤Buff component's job, and I still need to check that it does this.

The unit test for the vine now clicks once and expects "spell", a guard of 1 on the vine and on the same-side units in the three rows, and 0 on units outside that range. It also expects exactly one marker per guarded unit. A second click should give "stand", guards at 0, and no markers left. The vine's part of the broader click test in the battle-modes suite only existed to exercise the vine's lift through hand-set guards. I'll take the vine out of it and rename it, since the dedicated test now covers the vine properly.